The signature sent with each mass-download request to the SAT service is not a real one. It holds placeholder algorithm names, the certificate thumbprint and the public key, so the service cannot accept the request. Requests should carry a genuine signature of their own content, made with the certificate's private key.

Right now both request builders here fill in the RFCs, dates and request type, then call `Signature()` with no arguments. The signer never sees the request, so it cannot digest it. That is why it falls back to `GetCertHash()` for the digest value and `GetPublicKey()` for the signature value, and uses "Algorithm" as every algorithm name. I am changing the signer so it takes the request, digests it and signs `SignedInfo` with the private key. Both builders therefore have to pass `request`.

Order matters. The call has to come after every field is set and before `request.Signature` is assigned, so the digest covers the request as it is sent, without its signature. Both builders already assign `Signature` last, and I want to keep it that way. The verification builder needs the same change for `SignatureV`. A test should check two things: changing any request field changes `DigestValue`, and `SignatureValue` verifies against the certificate's public key.